On the job screen, the safety precautions and the mapped components sit in one shared panel, and so do the hazards list and the hazard identification. The view model gives no way to switch between the two views in each panel, so the view cannot tell which one to show. The buttons for the crew list, other attendees, meeting guidelines, safety precautions and mapped components should only be enabled once a job is loaded. Choosing safety precautions or mapped components should show that one and hide the other. The hazards panel should switch between the list and the identification view.

The job view model already has its required-field rules and properties such as OldEPermitList. It has no state for which half of a shared panel is showing. It also has no can-execute predicates for the panel buttons, so nothing stops them from firing before Entity is set. The view needs bindable flags, and each flag must raise change notification.

I am adding three Boolean properties: IsSafetyPrecautionsVisible, IsMappedComponentsVisible and IsHazardsVisible. Each one follows the same setter pattern as OldEPermitList, setting the backing field and then calling RaisePropertyChanged. The safety and mapped panel could use a single flag the way the hazards panel does. I keep two flags there because the view can then bind each region straight to its own visibility without a converter. ShowSafetyPrecautions and ShowMappedComponents always clear the other flag before setting their own, so the two are never true together. The hazards panel has only two states, so one flag is enough: ShowHazardsList sets IsHazardsVisible to true and ShowHazardsIdentification sets it to false.

The predicates CanShowCrewList, CanShowOtherAttendees, CanShowMeetingGuidelines, CanShowSafetyPrecautions and CanShowMappedComponents all return Entity != null. The hazard toggles get no predicate. The _jobStatusKPI field also loses its explicit null initializer, which changes nothing because a reference field defaults to null anyway. There are several things I still need to check. The backing fields for the three new properties must be declared, probably in the Private Variables region. Where the commands are constructed, they must be wired to these methods. The execute methods for crew, attendees and guidelines probably already exist, and I need to confirm that. Command can-execute also has to be re-queried when Entity changes, or the buttons will stay disabled after a job loads.

One edge case is the starting state. Unless the fields are initialised, both halves of the safety/mapped panel start hidden and the hazards panel starts on identification. I need to decide whether that default is acceptable or set one side explicitly. Tests should check that each Can* predicate returns false while Entity is null and true once it is set. They should check that ShowSafetyPrecautions leaves IsMappedComponentsVisible false, and the reverse for ShowMappedComponents. They should also check that both hazard toggles set IsHazardsVisible correctly and raise PropertyChanged for the right property name.